After a ship is uploaded or sold, the client keeps using its old ship list. The shipyard and battles can then show or use an outdated ship until the list is loaded again by some other means. After a successful upload or sale, the saved ship state should take effect at once, as it already does after a purchase.

Today ShipUploaded only checks the response for INVALID_SESSION_CODE and calls InvalidSessionKey in that case. Either way it then sends ShipUploadCompleteEvent, and nothing refreshes the local ship data. ShipSold has the same INVALID_SESSION_CODE check. Otherwise it deserializes the result and reports soft currency unchanged, but it also leaves the ship list alone. So whatever the server now holds is not mirrored locally. The fix is to call LoadShips in the non-invalid branch of both callbacks. The task says purchases already reload the ships this way, so reusing LoadShips keeps the behaviour consistent. It is better than patching the local list by hand, which could drift from what the server saved.

When the session is invalid, I must not reload, because InvalidSessionKey already handles that path. ShipUploadCompleteEvent still has to fire in every case. LoadShips is probably asynchronous, so listeners of that event may run before the reload finishes. That ordering still needs a look. A test should cover three things. A valid upload response triggers a ship reload. An invalid-session response does not. A sale reloads the ships and leaves soft currency as it is today.